The LvMenuScene ad test fails whenever the ad video's playback doesn't finish within a fixed half-second. It should wait until the ad flow actually reaches its finished state. That keeps the test meaningful without tying it to a guessed duration.

Today the test sets i_TimeLvAd, loads LvMenuScene and taps "tap". It then runs the host for a flat 0.5 seconds and asserts that AdfuriManager.Instance.i_status equals 6. This assumes the whole ad sequence completes in that window. The simulated ad playback probably now takes a variable number of frames, with preparation, playing and completion as separate steps. So a fixed run is either too short, which makes the test fail, or arbitrarily padded. Raising the constant would only hide the problem. Instead I'll use Scene.RunUntil with the condition i_status == 6, the same pattern the sibling ad tests are moving to.

The follow-up assertions stay as they are: no "akatarou" object, i_tapLvBtn at 0, and the pointBack sprite order. They still need to hold at the moment the status reaches 6. The test should pin down that reaching status 6 is what gates those checks, not elapsed time. RunUntil should still end in a failure rather than hang if status 6 is never reached; I need to check that behaviour.